When the history-data update screen loads its grid in the background, any failure during loading disappears without a trace: nothing is logged or reported, and the user just sees no data. Loading errors should be caught and reported through the usual error handling. The pager buttons should only be refreshed once a result table is actually bound to the grid.

Right now the load method wraps `new GetData(this.BindData).BeginInvoke(null, null)` in a try, but as its own comment admits, that try only covers starting the call. `BindData` runs on a thread-pool thread, and since nobody ever calls `EndInvoke`, any exception thrown by `bll.GetList`, `FillData` or the pager is never observed. I'll pass a completion callback that calls `method.EndInvoke(ar)` inside its own try/catch, because `EndInvoke` is where the delegate's exception is rethrown. The catch logs it via `Evsatra.Base.Utility.ErrorHandler.LogError` with the same "JXC.Frm.StatisticQuery" source the rest of the form uses. The outer catch stays as it is for failures to start the call.

Second, `BindData` calls `page_list.SetBtnState()` after `FillData` no matter which branch `FillData` took. I'll move that call into the `else` branch, right after `gridControlData.DataSource` is set to `list.Tables[0]`, so the buttons are only refreshed when a table is bound. The other branch, probably the no-result case, then leaves them alone. A test should force `GetList` to throw and check that the error is logged. It should also check that `SetBtnState` runs only when a table is bound.